The provider base class has no shared way to write appSettings entries into a config XmlDocument. Each provider has to build its own "add" elements with key and value, or patch the value of an existing entry. Callers that keep only one file when cleaning a directory also have to wrap it in an array. This duplicated work should move into the base class so providers can reuse it.

Today the base provider has RemoveFiles(string targetDirectory, string[] filesToKeep). Its summary says it deletes subdirectories deepest first in reverse order, and a failure on one does not stop the others. Just above the end of the class there is also code that saves an XmlDocument back to a config file. What the class lacks is a common way to insert or update an appSettings "add" element, so each provider probably has its own copy of that logic. I'm adding two protected static helpers to the base class. AddNode creates an "add" element with "key" and "value" attributes and appends it to the given parent node. UpdateNode sets the "value" attribute on an existing element and creates the attribute first if it is missing, because indexing a missing attribute returns null. I'm also making filesToKeep a params array so callers can pass names inline. Existing callers that pass an array still compile. Calls with no trailing argument now bind to an empty array instead of failing to compile, so I need to check that RemoveFiles handles an empty keep list.

Both helpers take a GeneralConfiguration they don't use yet. I'm keeping it so the signatures match what the provider call sites expect, and those call sites still need to be switched over. Tests should check two things: that AddNode produces exactly one child with the right key and value, and that UpdateNode works both when the value attribute already exists and when it doesn't.